Auto bank reconciliation only matches on the cheque number stored on the voucher header. A receipt that carries several cheques, each recorded on its own detail line, therefore cannot be paired with the bank statement entry that quotes the line's cheque. Under the cheque-based reconciliation type, that entry is left unmatched. The proposal should use a line's cheque number when one is present and fall back to the header's otherwise. Receipts booked line by line should reconcile without manual work.

Today getAutoRecoData builds the cash-book table with COALESCE(H.CCHEQUENUMBER, '') as CCHEQUENO, so only the voucher header's cheque takes part in matching. In the receipt test helper, Receipt always puts "500100" on the header, and Line has no way to set a cheque at all. When a receipt's detail line carries its own cheque, stored as CRECEIPTCHEQUENO in CashBankVoucherDetail, the statement row quoting that cheque never lines up on that cheque. For recoType "C" the cheque is mandatory, so the row stays open.

The fix belongs in the query. It should take the first non-empty CRECEIPTCHEQUENO by NLINENO and fall back to the header cheque, then to ''. That mirrors the existing CENTRYDESCRIPTION subquery, and the doc comment needs to say that a line's cheque comes before the header's. I prefer this over changing the matching loop, because the matcher keeps comparing one CCHEQUENO per voucher. One edge case: a voucher with several cheque lines exposes only the first one, so that one is all it can match on. Whether the detail column is filled from modPaymentDetaill.CCHEQUE during save still needs a look in the DAL.

The test helper Line gains an optional cheque argument that sets CCHEQUE. The existing auto-reco test then saves a receipt whose line carries "772202" while the header keeps "500100". The statement deposit quotes "772202", so the test proves that the line's cheque wins over the header's. The payment row still matches on the header cheque "000777", which covers the fallback path. The bank-charges row stays unmatched.